The AlfaViewType enum members are being renamed to clearer names: Document becomes IDocument, Selector becomes InplaceSelector, Object becomes ObjectView, Guide becomes GuidePage, and PRESENTATIONEXPLORER becomes Explorer. Code that still uses the old names will not build. Every reference needs to move to the new names with no change in behaviour.

In this file, the check before looking up the "CntxExplorerRoot" class uses AlfaViewType.Document. It passes for non-system users when the view being checked is a pivot table or a document view, or when it is AlfaInbox. With the member now called IDocument, this reference must follow the rename. I am only swapping the identifier. The double-negated condition is awkward, but rewriting it here would mix a logic edit into a mechanical rename, so I leave its shape as it is.

The same rename touches other files. Document becomes IDocument in the link filter and in the path lookup against ALFA_IDOCUMENT. Selector, Object, Guide and PRESENTATIONEXPLORER get their new names too. I still need to search for other leftovers, including fully qualified QuanoLix.AlfaViewType uses. I also need to check whether any of these values are stored or serialized by name, because a rename would break that data. A clean build plus the existing tests around the expression-view path should be enough to pin this down.